The switch statements that pick the wrap indent for chat messages and the display name for a charset compare against bare numbers like 1, 3, 99 and 5. A reader cannot tell which message type is a yell or which charset is CP437 without looking elsewhere, and the numbers can drift out of sync with the rest of the code. These cases should read by meaning, and the doc comment should describe message types by name rather than by number. Behaviour stays the same.

WordwrapMessages works out the indent for continuation lines from the message type. Type 1 adds the length of " skriker: ", type 3 adds ": ", and type 2 or anything else adds a single space. The charset name function maps 99, 0, 2, 4, 5, 1 and 3 to Swedish labels and returns "Okänd teckenuppsättning" for anything else. Nothing here says what the numbers stand for. The doc comment just repeats "type 1" and "type 3".

Since the plan is to use named values from Constants, I want case labels like Constants.MESSAGE_TYPE_YELL and Constants.CHARSET_CP437, with the comment saying "a yell" and "a say". Those names need to already exist in Constants. I am probably not adding them now, so I have to check that they are compile-time constants (const, not static readonly), or C# will reject them as case labels. I also have to confirm each one has exactly the value it replaces: YELL 1, I 2, SAY 3, DETECT 99, GENERIC 0, ISO_8859_1 1, CP437 2, MAC 3, GENERIC_CP437 4, GENERIC_ISO_8859_1 5. If two names in the same switch share a value, the compiler reports duplicate cases, which gives a useful check. An enum would be the bigger refactor, because callers pass plain ints, so I am leaving it alone.

The mixed `+=` and `=` on dent does not change anything, because dent starts at 0. Type 2 still falls through to default. Good tests would be one per known charset value checking its returned label, one for an unknown value getting the fallback text, and wrap tests confirming the continuation indent for each message type.